The lottery screen is hard to read and risky to edit. Its currency readouts look up balances with bare numeric ids, so nothing says which number is diamonds, cash or bonus coins. Local variables also have throwaway names: the random pick between the coin and diamond free-ad lottery, and the count of failed ad plays. I want this code to say what it means, with no change in behaviour. That way the next person to touch rewards or ad fallbacks won't mix up resource ids or misread the logic.

Today RefeshStoreItem fills the diamond, coin, heroic-shard and integral labels by calling DataManager.getCount with 1, 2, 4 and 3. Elsewhere, the random choice between the coin and diamond ad lotteries lands in a variable called temp. PlayADFailed keeps its running failure count in tt, bumps it and saves it under "LotteryUIFAILTIME", then clears both free-ad flags once it reaches 3. The logic is fine. The names just hide it.

For the ids I'll cast the UResourceType members rather than put a comment beside each literal. That ties the call sites to the enum that already names these resources. Diamond becomes 1, Cash 2 and BonusCoin 3, and I have to be sure the enum values really equal those literals, or the labels will quietly show the wrong balance. The heroic shard stays as 4 for now. I'm not sure the enum has a matching member, and that still needs a look before I touch it. The variables get renamed to choice and failCount. The pre-increment ++failCount, the >= 3 threshold, and the 0/1 branches on Random.Range(0, 2) all stay as they are.

LotteryBonusPanelUI needs the same treatment so the two panels agree. Its setRewardImg should compare id against the Diamond and Cash enum values, not against 1 and 2. Its draw loop's tempId and tempCount become lotteryId and rewardCount. A test should check that each currency label still shows the same balance as before. It should also check that PlayADFailed still clears both flags on the third consecutive failure and not on the second.